Responsive profile editing in the designer only works for controls that derive from the old control base class. The service casts every cached component to that type, so other Wisej controls either break or get skipped. There is also a bug with defaults. If a value is first set on a control while a responsive profile is active, the control never recorded its default values, so switching back to the default profile keeps the responsive value. Profile switching should work for any component that carries responsive profiles, and each control should always get its defaults back.

Today the service decides the whole save/restore sequence itself. When a new profile is activated it checks IsDefault, which still reflects the old profile. If the old profile was the default, it calls SaveDefaultValues on every cached control. Otherwise, when the new name is not null, it calls LoadDefaultProfile on each one and runs PerformLayout. Then it loads either the default profile or LoadResponsiveProfile(name). ForEachControl casts each cache key to ControlBase, the cache is keyed by Control, and PostFilterProperties casts through object to reach ResponsiveProfiles. So the service is tied to one class hierarchy.

The defaults bug follows from where saving happens. Defaults are saved only at the moment the designer leaves the default profile, and only for controls already in the cache. A control that gets its first value for a profile while that profile is active has no saved defaults. The service also has no per-control record of which profile it is showing. I think each control's ResponsiveProfiles should own that state. The service would then just tell each control to change from the old name to the new one, and the control saves defaults when it leaves the default profile and falls back to them when it returns or when the new profile lacks a value. The service keeps the old name in a local before the switch so every control gets the same pair. For the first-value case, the service gets a method the profile code can call when a profile comes into existence on a control. It switches every cached control whose current profile is still null but which now has that profile, so its defaults get captured.

I'm dropping the extra IResponsiveProfileService interface and moving the class into Wisej.Design next to the new ControlDesigner. The designer already asks for the service by its concrete type and passes its Wisej.Web.Control in, so that control type probably needs to implement IHasResponsiveProfiles; I still need to check that. The cache, removal handler, ForEachControl and PostFilterProperties all switch to IHasResponsiveProfiles, which removes the casts. LoadProperties now takes the dictionary's values. Importing Wisej.Core probably makes the bare Component name ambiguous, so the empty selection array gets the fully qualified System.ComponentModel type. IsDefault becomes IsDefaultProfile, so every caller needs updating, and the place that registers the service has to register it under the concrete type.

Two flags let other code tell the service's state. ChangingProfile is set before the switch and cleared in the finally block, so an exception thrown by one control cannot leave it stuck on. InInitializeNewComponent marks the time when a freshly dropped component's values should go to the default profile rather than the active one. Who sets and reads it needs checking in the designers.

On edge cases: the old intermediate PerformLayout between resetting defaults and loading the new profile goes away. Layout now happens once at ResumeLayout, which I think is fine because everything is suspended and window updates are locked anyway. A control removed from the design surface is still dropped from the cache, now matched by the interface, so later switches don't touch it. Switching to the profile that is already active, or to null while in default, should be a no-op inside Change, and that needs to hold.

A test should pin down a few things. Going default → A → B → default restores the original values exactly, including properties B never set. A value first set on a control while A is active reverts when default is reselected. ChangingProfile is false after a switch that throws. A removed control is not touched by a later switch.